In the DataManager getter that loads persistent data, the string read from PlayerPrefs is held in a variable called tempString. The name says nothing about what the string holds. Readers should be able to tell that it is the saved JSON that gets deserialized into the cached object. Behaviour must not change.

The loading code in the getter runs only while _persistentObject is null. It reads PlayerPrefs under PERSISTENT_DATA_TAG into tempString. If that string is not empty, it wraps it in a stream with generateStreamFromString and deserializes it through UnitySerializer.JSONDeserialize into PersistentObjectData. Otherwise it takes the else branch. The problem is only naming: "temp" hides that the value is the saved JSON payload. I am renaming it to savedJson, which matches what the deserializer expects. I prefer this to adding a comment, because the name is what readers see at the IsNullOrEmpty check and at the stream call. The same cleanup is going into other files, where names like aux, tmp, old and temp are being replaced.

The variable is local, so I only need to update its three uses in this block. Nothing outside the getter can refer to it. The caching, the empty-string check and the else branch stay exactly as they are. No new test is needed. The existing load-and-deserialize behaviour, plus a compile check, covers it: loading a stored JSON string should still return the same cached object on later reads.